When the inflater decodes a stored (uncompressed) block and the underlying stream comes up short, the stored-block counter still drops by the full requested length. Output and the history window then include bytes that never arrived. A truncated stream should end in a clear end-of-stream error, not silently corrupt data.

In the stored-block path of Inflater, I take length as the smaller of count and storedRemaining and call reader.ReadBytes for that many bytes. I then write those same length bytes into window and lower storedRemaining by length. ReadBytes can deliver fewer bytes than asked, and its result is never checked. A short read therefore makes the window and the remaining-byte count assume the full length arrived. Later matches would copy stale buffer contents, and the block boundary would drift.

To get the real number of bytes, I record reader.bitPosition before the call and take the difference afterwards, shifted right by three to turn bits into bytes. Length is then reassigned to that value, so the window write and the storedRemaining update both use what actually arrived. If nothing arrived at all, I throw InvalidDataException with "Unexpected end of stream." so the loop cannot spin without progress. I use the bit position because ReadBytes probably gives no count back. I should still check that it advances bitPosition for every byte it copies, including any taken from its bit buffer.

Tests should cover a stored block fed through a stream that returns data in small pieces, which must decode to the exact input. A stored block cut off mid-way must raise the end-of-stream error.